In MainForm, the handler that opens a detail dialog when a minute entry in the tactics view is clicked stores the view's screen rectangle in a local variable called `ramain`. The name is unclear and does not say what the rectangle is. Readers have to trace it back to see that every popup is centered on the tactics view's client area. Please give that local a name that says it holds the view's on-screen bounds. This makes the centering logic readable at a glance. Behaviour must stay exactly the same: the same dialogs, the same positions, the same modal flow.

Right now `OnTacticsClickMinute` converts `tacticsView.ClientRectangle` to screen coordinates and keeps the result in `ramain`. It then branches on `type`, comparing it with values from `ResourceStrings.it`. One branch opens an `InvestingForm`. Another opens an `FxStreetOneForm` or an `FxStreetForm`, depending on whether `s` contains a particular resource string. A third opens a `DailyFxForm`. Each branch sets the dialog's Left and Top to the rectangle's origin plus half the leftover width or height, so the dialog is centered over the view. It then calls `ShowDialog` and disposes the form. The only real problem is readability. `ramain` tells nothing about the value it holds, and the same name is repeated sixteen times in the centering arithmetic.

I'm renaming it to `viewBounds`, because that is exactly what the variable holds: the tactics view's client area in screen coordinates. The code also hints at a larger cleanup. Four blocks repeat the same "center this form over the view" pattern, which could become a helper. Another option is `FormStartPosition.CenterParent` with an owner. I'm not doing either here. A helper would change the method's shape. `CenterParent` would center on the parent form rather than on the tactics view, which would change where the dialogs appear. The request is for a pure rename, so I leave the arithmetic untouched, including the float division and the cast to int.

The variable is local to this method, so nothing outside it needs to change. I'll replace every use inside the method. That covers the declaration and the Left and Top lines in each of the four branches, so none is missed and the method still compiles. The resource-string comparisons, the `s.Contains` check, the constructor arguments `(s, format)` and the show-then-dispose order all stay as they are.

There are no new edge cases. The rounding of odd widths and heights is the same as before, and so is the behaviour when a dialog is larger than the view, where the offset goes negative. If there is a test, it should pin down the existing behaviour. For each `type` branch, the dialog's Left and Top should equal the view's screen origin plus the truncated half-difference, and the `FxStreetOneForm`/`FxStreetForm` choice should still depend on the `Contains` check. In practice, a successful build plus a quick manual check that each popup still opens centered over the tactics view is probably enough.